In ContentManager, the private field that holds data for "AllInOne" cloud targets is named as if it held a URL. What it actually holds is the raw JSON text of the target info, and that text is later handed to the AllinOneLoad component's ProcessTarget. The misleading name invites someone to treat it as an address, for example by fetching it, logging it as a link or validating it as one. The field should be renamed so that its name says it holds the target's JSON payload. Behaviour must not change.

Right now, when a cloud target's article reports an AR type of "AllInOne", ContentManager copies mJsonTargetInfo.text into the private field targetUrl. The video, audio, 3D and custom-link branches each clear it to null. Later, when allInOneGameObject exists and has an AllinOneLoad component, the field is passed to allins.ProcessTarget before the object is activated. At no point is it a URL. It is the whole JSON response text, and the name is simply wrong. That matters because other values in this class really do hold URLs, such as the ones passed to setAudioUrl and SetCustomLink, so a reader could easily lump this one in with them.

The fix is a pure rename of the field to targetJson at its declaration, at the one assignment from mJsonTargetInfo.text, at the null resets in the other branches, and at the ProcessTarget call. I considered a few alternatives. Storing the parsed jsonTargetArticle instead would change what ProcessTarget receives and would need that method reworked. Adding a comment would leave the misleading identifier in place. The name itself is what causes the confusion, so the name is what should change. Because the field is private, no other class can reference it, and the compiler will flag any use I miss inside this file. ProcessTarget's own parameter name still needs a look: if it is also called something like url, it probably deserves the same correction, but that belongs in a separate step.

Semantics stay identical. The same string is stored, the same branches null it out, and the same value reaches ProcessTarget. One edge case is unaffected: if the target type is none of the handled ones, the field keeps whatever value it had before. That is true today and will still be true after the rename. I am not changing it here, only noting it so nobody thinks the rename addressed it.

No new behaviour needs testing. A regression check should confirm two things. First, scanning an AllInOne target still passes the exact JSON text to AllinOneLoad.ProcessTarget. Second, scanning a video, audio, 3D or custom target after an AllInOne one leaves the field null. The project compiling cleanly confirms that every reference was updated.